Battle card rewards currently draw from the daily bonus decks: DailyBonusPVE for PVE raids and DailyBonus for everything else. Battle rewards should have their own decks, PVE raids drawing from a PVE deck and other battles from a PVP deck, so their contents can be tuned apart from daily bonuses.

The reward source for battles returns its DeckType from resultData.IsPVE. It picks RecruitModel.DrawDeckType.DailyBonusPVE or DailyBonus, so battle wins draw from the same pools as the daily bonus. This ties battle reward balance to daily bonus balance. Availability still depends on resultData.AttackerWon, and that stays as it is. The fix is to keep the IsPVE split but point it at dedicated battle decks, PVE and PVP. I am not adding another flag or a second source class, because the existing ternary already expresses the split cleanly.

Other files need work too. The DrawDeckType enum probably needs the PVE and PVP members. Whatever maps deck types to deck data or config still needs a look so the new values resolve to real decks and don't hit a default or error path. The summary comment should name the new decks. A test should pin that IsPVE true gives PVE, false gives PVP, and that neither returns a daily bonus type.